The custom message dialog is confusing and fragile to use. Callers choose its buttons through the standard WinForms button-set type, yet the dialog reads that value as its own bit flags, so the type says nothing true about which buttons appear. The answers it reports are misnamed too: "Yes to all" comes back as No, No as Retry, and "No to all" as Ignore. If no button flag is set, the dialog fails instead of opening without buttons. Callers should name buttons and read answers under their real names, and an empty button set should not fail.

Right now MessageDialog and its static ShowMessage take the button choice as MessageBoxButtons, but the layout code treats that value as a set of bits, adding a button for each flag. The bits belong to DialogChoice (OK 1, Yes 2, 4, Cancel 8, 16, 32), and the names on 4, 16 and 32 are No, Retry and Ignore. That is why YesAllButton_Click stores No, NoButton_Click stores Retry and NoAllButton_Click stores Ignore: the numbers are right for the buttons, but the names are wrong. Anyone reading a caller that checks for Retry would never guess it means the No button.

The fix I want is to let one enum carry both meanings honestly. DialogChoice becomes the button flags and the answer, with 4, 16 and 32 renamed YesToAll, No and NoToAll, and the constructor and ShowMessage take a DialogChoice for the buttons. I could instead add a separate flags enum for the buttons, but the values already match one to one, and the dialog stores the pressed button's own bit as the result, so a second type would only duplicate the same six numbers. The click handlers then store YesToAll, No and NoToAll. The numbers stored do not change, only what they are called.

There is also a crash in the layout loop. It computes lastIndex as a byte from buttons.Count - 1, so with no flags set the count is zero and the cast turns -1 into 255; the loop then indexes past the empty list. Making lastIndex and the loop index int keeps -1 as -1, so the loop body never runs as long as firstIndex is not negative, and the dialog just shows no button. The width comment already notes the -6 row width in that case; I will reword it to say no button is shown rather than that the loop still runs.

Every caller of ShowMessage and the constructor has to change as well. Each one passing a MessageBoxButtons value, probably a cast integer, must pass the DialogChoice flags it really means, and each one comparing the result against No, Retry or Ignore must be mapped to YesToAll, No and NoToAll by meaning, not by name. A test should check that each handler reports its own button, that a combined flag value shows exactly those buttons, that the default index still picks the right one, and that zero flags opens and closes with Cancel instead of failing.